The estimate of which swath the machine is on (EstimatedCSwathNumberRelative) is worked out with the wrong method for several guidance patterns. AB Swath and Point-to-Point should measure from the base AB line. A-or-B back-to-back and B-to-B Swath should use the back-to-back reference logic. Today other patterns get these paths instead, so operators on the affected patterns see the wrong relative swath number.

Right now the estimate starts from a rough centre point, shifted across the recent heading by the swath centreline shift, and then switches on CurrentStatus.Swathing.CurrentPattern. Squeeze and ReverseRacetrack take the first branch. It fetches field line 0 at the actual swath width and takes the normal distance from the rough centre to that line. It then divides by the actual width and rounds to get EstimatedCSwathNumberRelative, with a separate path when the distance is negative. Racetrack and QuickRacetrack take the second branch. There, index 0 means no new AB line was set, so the reference is rebuilt from the first two markers of field 0. Those groupings do not match the patterns the methods suit. The straight-line distance method fits ABSwath and Point2Point, which run parallel to one reference line. The marker-based back-to-back reference fits AorB2B and B2BSwath.

I will only change the case labels and leave both branch bodies alone, since the math is fine and only the pattern mapping is wrong. Squeeze, ReverseRacetrack, Racetrack and QuickRacetrack no longer land in either branch. I still need to check what the rest of the switch does with them, probably a default or later case. A test should set each pattern and a known lateral offset. It should check that ABSwath and Point2Point give the rounded offset divided by width on both sides of the line. It should also check that B2BSwath and AorB2B follow the marker-rebuild path when no new AB line was set.